In the Player script, the loops that toggle colliders on the gearobj and gearfake children call each child `gear01`. That name looks like a reference to one specific gear rather than any child. The loop variable should read as a generic gear so the toggling logic is easy to follow.

The Player script has two branches. One activates changebtnimage, disables the Collider2D on every child of gearobj and enables it on every child of gearfake. The other deactivates the image and reverses both. All four loops name their iteration variable `gear01`. The name suggests one particular gear, maybe linked to fields like `tea01gear01` elsewhere, when it is really any child transform. I am renaming it to `gear` in all four loops. Each foreach has its own scope, so reusing the name cannot clash. Behaviour stays the same: the same colliders are enabled and disabled in the same order.

Alongside this, Drag1's `tea05_2` renderer field becomes `tea05_2ren`, so it no longer reads like the `tea05_2obj` GameObject. Its assignment and its use in tea05_2fun need to change with it. Nothing else depends on the loop variable. There is no new behaviour to test, so a compile check and a quick run of the gear toggle are enough.